The RangeSpinBox control raises an event named TagChanged whenever its Minimum or Maximum changes. The name is misleading: it suggests the WPF Tag property, not the range limits. Consumers need an event whose name clearly says the limits changed.

Right now the handler that runs when Minimum or Maximum changes calls OnUpperValuePropertyChanged to re-clamp the values and refresh the buttons. It then fires TagChanged. That event has nothing to do with FrameworkElement.Tag, so anyone subscribing would guess wrong about when it fires. The fix is to rename the event to LimitsChanged and update its doc comment, the inline comment in the handler, and the invocation. The behaviour stays exactly the same: same sender, same empty RoutedEventArgs, same order after clamping.

I'm renaming rather than adding a second event beside the old one, which keeps the API from carrying a confusing alias. That makes it a breaking change, so every XAML or code-behind subscriber to TagChanged elsewhere in the project probably needs updating, and I still need to search for them. A test should change Minimum or Maximum and assert that LimitsChanged fires once, after the values are already clamped.